The test helpers in this file have picked up clutter. The NonLinear helper accepts a variadic extra-inputs parameter, and it never gets a real use. One test spells out System.Collections.Generic.List<int> in full three times. I want the helpers and tests trimmed so they read cleanly and are easy to maintain. Their behaviour must not change.

Right now NonLinear takes doc, name, pattern and a params object[] inputs. It builds a new array from "Name" and name, concatenates inputs onto it, and passes the result to Add<fensaNoAnalysisNonLinear>. Callers probably only ever pass the name and the pattern, so the extra-inputs path is dead weight and makes the call harder to read. I'll drop the parameter and call Add with "Name" and name directly. The Wire to "Struct Load Patterns" stays as it is. Before I do, I still need to check every NonLinear call site in the file. Any call passing extra arguments would stop compiling, and those would need rewiring by hand.

The StructList construction spells out three fully qualified generic lists. Adding a using for System.Collections.Generic lets that line say new List<int>() instead. I need to watch for any name clash with List from the Grasshopper or project namespaces, since a clash would make the name ambiguous. The existing tests are the check here: they should build and pass unchanged, because nothing about behaviour moves.